The hotkey settings tab is wrong for several keys. Some keys appear twice, and some rows have a blank title, even though the string table has a label for that input. This happens for keys that share a value with a stick, trigger or skill name, such as Up and the left stick's up. Each key should appear exactly once, in Key enum order, and should show the same title as the stick, trigger or skill input it shares a value with. Players need to see which binding they are changing.

When the hotkey tab is shown, `HotkeyOptionsOnShow` walks `System.Enum.GetValues(typeof(Key))` and builds one row per entry, skipping `None` and any exceptions. `HotKeyName` then turns an input name into its title with a switch over names like "LeftAxisUp", "LB", "RT" and "Skill01". Unknown names fall to the default case, which gives an empty title, as the comment on the method says.

The trouble comes from Key having several names for one value. `Enum.GetValues` returns an entry for every declared name, so an aliased value produces two rows with the same binding. Also, when a value with several names is turned into a string, which name comes back is not something I can count on. The row for the shared value may be labelled "Up" instead of "LeftAxisUp". "Up" has no case in `HotKeyName`, so it lands in default and gets an empty title. The same goes for PageUp/PageDown on the right stick, Y2/X2 on the bumpers, ZL/ZR on the triggers, First through Sixth on the skills, and Function3/Function4 on potion and rest. Right2 and Up2 are paired with the right stick's left and right. Those names are unclear to me, so I still need to check in the enum that their values really line up.

There are two parts to the fix. First, I make the row source distinct by value, with `Cast<Key>().Distinct()`, so each binding gets one row and Key order is kept. Second, I add every alias as a fall-through case beside its partner in `HotKeyName`, so the title is the same whichever name the value resolves to. I could instead have normalised the name before the switch, or looked the title up by value. But the switch is already keyed on names, and since I can't control which alias comes back, listing both names is the simplest form that always works. I am not renaming or collapsing the enum, because other code probably refers to those names.

On edge cases: LeftAxis, RightAxis, Home and the d-pad still return an empty string, and a missing table entry still gives null through `?.Text`. Distinct only removes exact value duplicates, so keys with their own values are unaffected. If `None` shares a value with another name, it is still skipped.

The test should apply a settings file that binds Up to I and then render the screen. It should check that "I" appears exactly once, not just that it appears somewhere. It should also check that the first five hotkey titles are 選單, 上移, 下移, 左移, 右移. That proves Menu comes first and that the Up/Down/Left/Right rows carry the left-stick titles rather than blanks.